After logging in under Mono, where Access (OLE DB) can't run, frmMain's load shows an extra third error box and then stops. It should show only DataAccessLayer's own Access messages and carry on, so the rest of the main form still loads.

When frmMain loads, it first reads the Tiny lock row from the Access settings file. Jet can't open under Mono, so DataAccessLayer shows its two "OleDb is not implemented." boxes. Something after that then throws, and the load's catch shows a third box, so nothing past that line runs. The likely cause is that Access_disconnect calls Close and Dispose on Access_con even when the connection was never made. I'll make those calls null-conditional in DataAccessLayer. I prefer that to adding guards or catches in each form that reads the settings file, because every caller goes through Access_disconnect.

The login test then expects exactly two boxes, with "OleDb is not implemented." first. It should still check that the login form is disposed and that dtPermissionUser matches tbl_UserPermission for user 1. The second login test drops from three boxes to two the same way. The splash is a related case. A later Access call can throw NotImplementedException out of a timer handler and leave the message loop, so Program should catch that exception around Application.Run. A restricted-user frmMain test should pin down that the load really continues: menus enabled or disabled by her permissions, the fiscal year, and her labels.